If a content element has a removal observer registered through the identifier dictionary's RegisterObserver, moving it to another owner in the same model should not count as removing it. The observer should hear nothing and stay registered. When the content is later removed for real, the observer must be told exactly once. Without this, anything tracking a content's lifetime either reacts to a removal that never happened or misses the real one.

A move is done by calling AddComponent on the new owner inside a top-level transaction. During that transaction the content probably leaves its old owner and joins the new one. An IObserveContent registered for it is only notified through ContentRemoved, so the framework has to tell a detach that ends in a re-attach apart from a detach that ends outside the model. If it fires or drops observers as soon as the content leaves its first owner, a move looks like a removal. Then either a spurious notification goes out, or the registration is gone before the real removal. I still need to look at where observers are notified and cleared. The safest rule is probably to decide at the end of the transaction whether the content is still in the tree, not at the moment of the detach.

The test should build a file with one definition nested inside another and register an observer whose ObserverOwner is the outer definition. It then moves the content in one transaction and checks that the content's owner is the target and that nothing was reported. Finally it removes the content in a separate transaction and checks that the observer received exactly that one content.